Data tips on scheduler range handles depend on whether an item can be moved in time. The condition that matters is whether the item's text is cut off. A truncated item should always show a tip so users can read the full content. Items that fit should only show one when their times are off the snap grid.

Right now NeedsDataTip returns true at once for any item whose IsTimeMoveable is true. Only fixed items go through the appointment and snap check. That check shows a tip when the start or end minute is not a multiple of the snap, and returns false when there is no appointment. Being moveable has nothing to do with whether the user can read the item, so moveable items that fit get tips they don't need, and fixed items with cut-off text may get none. I will switch the gate to IsTruncated(). That method probably needs to be added to the scheduler item type in another file, so I'll check it exists and what it measures.

The comments need updating to describe the new rule. The snap-of-zero DivideByZeroException stays as it is. Tests should pin down four cases. A truncated item always gets a tip. A non-truncated item with an on-grid range such as 10:15–10:30 at snap 15 gets none. An off-grid one such as 10:15–10:40 gets one. A non-truncated item with no appointment returns false.